A button's click and a scripted "press" from the command console should do exactly the same thing. Today the logic that decides whether to send a message with or without its argument is written out twice, once in the button wiring and once in the console command, so the two can drift apart. I want a single shared path for both. While in the scene-building code, the pattern of creating a text mesh and then localizing it on a separate line should read as one step.

Right now the scene builder hooks each button's OnClick to a lambda that calls target.SendMessage(method) when arg is null and SendMessage(method, arg) otherwise. The console command that simulates a press repeats that same null check inline against go and words[2]. The duplication is the problem: if the rule for how a button delivers its message ever changes, the console could silently send something different from what a real click sends, and then scripted tests stop meaning anything.

I'll lift the branch into a public static Send(GameObject, string, object) on Scenes. The OnClick lambda becomes a single call to it, and the console calls Scenes.Send directly. I'm keeping the null check exactly as it is rather than always passing arg. A null arg must still reach SendMessage(method) with no argument, because receivers may take no parameter. Send has to be public because the console lives in another class.

Separately, Localized currently returns void, which forces a temporary variable at some call sites. Having it return the mesh it was given lets the footer note and livesFull be built in one expression, and the objective popup's goal texts in the other partial file can shrink the same way. Behaviour doesn't change, since the same component is still added to the same mesh. A test should check two things. A console press with and without an argument reaches the same receiver in the same way a click does. Localized text meshes still end up carrying LocalizedTk2dTextMesh.